When a CSV row ends in the delimiter, as in "3,x,", the empty last field is not handled properly when the load command runs with tabcreate=y. The row should load as a normal row with an empty value in the last column, and the created table should still get the right column types. The load and the type scan that runs alongside it must agree on how such rows are split. Trailing delimiters are common in exported files.

The load test Load_creates_the_table_from_the_file_it_loads writes a small CSV with a header and two data rows, runs "--aqt load" with fileheader=y, delim=comma and tabcreate=y, and checks the rows read back in id order. No line in it ends with a delimiter. The tabcreate option scans the file to infer column types while the load itself reads the same file. So both parsing paths probably need a look. A line ending in a comma has an empty last field, and a splitter that trims or drops the trailing empty token would see only two fields. The type scan might then treat the row as short, and the load might reject it or shift values. The fix belongs in the field splitting, presumably shared by both paths or matched between them, so that a trailing delimiter counts as one more, empty field and not as a missing one.

For the test I add a third row "3,x," and expect it to sort between 1 and 22, read back as 3, x and an empty amount. That pins down several things. The row is accepted. The amount column still comes out with two decimals (1.50), so the empty value must not push the inferred type to text. The empty field also has to read back as an empty string in the result. Whether that is NULL or blank depends on how Rows renders NULL, which still needs checking. The test runs against every database in ProgramDb.Dbs, so each backend has to agree.